When I receive equipment, the popup that opens is only a bare prefab. It does not show which item I got, it ignores the caller's callback when it closes, and so whatever flow is waiting on that close never goes on. The popup should show the received equipment's icon and name, and closing it should run the caller's callback.

Today ShowItemReceivePopupCmd fetches a plain BasePopup instance and only activates its GameObject. It never gets the equipment id or a close callback, so it has nothing to show and nothing to call. The fix is for the command to inject the EquipmentConfigId and an EventDelegate onClose and pass both to a real popup class. That class fills the icon through Utils.GetEquipmentIcon and the name through Utils.GetEquipmentName, and it runs onClose in Hide. I could keep the bare activation and have callers subscribe to the popup's hide some other way, but that would spread the wiring around. It would also break the pattern the sibling commands now follow: main quest notice, challenge failed, hero combine result and equipment-using warning.

Hide should clear onClose before it executes the callback. A repeated close, or the Android back key (Close), then cannot fire the callback twice, and a null callback must be tolerated. The signal that dispatches this command probably needs to carry these two values, and that needs a look. A test should check that the icon and name come from the given id and that the callback runs exactly once on close.